The music mode is handled as bare character literals throughout the code. 'M' means all albums, 'C' means classical only, and 'N' means non-classical only, and these letters are repeated in every filtering check. One comment even says the mode is "M or T", which is wrong. A typo in one of these letters would compile without complaint and quietly filter nothing. The pivot viewer's mode handling should refer to the three modes by name, so the meaning is clear and matches the rest of the library.

The pivot viewer keeps its own MusicMode field, initialised to 'M'. It compares that field, or its mode parameter, against 'M', 'C' and 'N' in three places: when it builds the album collection for full albums and compilations, when it sets the "Classical"/"Non-Classical" filter caption from the mode parameter, and when it decides whether to add classical period and composer country search presets. Across the library, MyMusic.Mode and its checks are being moved onto the named values of MyMusic.eMusicMode: Standard, Classical and NonClassical. This file should follow so the literals disappear everywhere. Because Mode stays a char and eMusicMode is a static class, its members are probably char constants. That means the char field and the mode parameter can stay as they are, and only the comparisons need to change. I am not turning eMusicMode into a real enum, because that would ripple through every signature that takes a char mode, such as ModeCount.

The behaviour has to stay identical. Standard keeps every full album and compilation. Classical keeps only IsClassical albums. NonClassical keeps only albums that are not classical. The period presets appear only in Classical mode. A test should pin down that the constants equal the old letters, and that the album counts and caption text for each of the three modes are unchanged. It is also worth checking whether any caller still passes a raw letter into this viewer's mode parameter.